The main window test exercises the menu items and the tray, but not dropping a file onto the DPH panel. Users can drag a CSV of tax IDs onto that panel to start a quick DPH check, and this is meant to work only when the quick import feature is enabled in the application settings. Nothing checks either half of that behaviour today. The test should confirm that a dropped CSV opens nothing while the feature is off, and opens the quick DPH check window once the feature is on.

The test already collects the names of every form that opens into `opened`, then compares that list against the expected sequence after clicking through the tool strip items. I can reuse that by extending the same block. I'll write a small CSV into `data.Folder` with a header `DIČ;Název` and one row. Then I'll locate the `mainWindowDPH1` control with the existing `Find<WinForms.MainWindowDPH>` helper and drop the file on it twice: once with `AppSettings.QuickImportDphEnabled` left as it is, which is probably off by default, and once after setting it to true. I'll append `QuickImportDPH` once to the expected list.

A real drag needs OLE and a user driving the mouse, which a test cannot provide. `Control.OnDragDrop` is protected, and the `DragDrop` event can't be raised from outside the class. So I'll call `OnDragDrop` through reflection with a `DragEventArgs` holding a `DataObject` in `DataFormats.FileDrop` format with a `string[]` of paths, since that is the shape a real file drop delivers. I'll build a fresh args object for each call in case the handler writes to `Effect`.

Because the list comparison is exact, it also covers the disabled case. If the first drop opened anything, even a message box, the sequence would no longer match. Only one `QuickImportDPH` entry is allowed, and it has to be the last entry. One thing still needs a look: `AppSettings` is probably shared static state, so switching the flag on might leak into later tests. If it does, it should be reset afterwards.